With loop mode on, playback goes wrong after the first pass. The drum and stick animations stop alternating between their two curve slots: from the third assignment onward the same slot keeps being overwritten while the other keeps stale data, so hits and stick motion drift out of step with the beat. Turning loop on also does not make the audio source itself repeat. The loop button should make the sound repeat, and every instrument and limb should keep alternating cleanly between its two slots for as long as playback runs.

Each Assign method (kick, snare, hi-hat, the toms, floor, bell, and the stick and kick-pedal rotation and position methods) stores the incoming curves in one of two pairs, such as kick1/kick2 or kick3/kick4, or rotX/rotY versus rotXP2/rotYP2. A per-method counter like idk, ids or idLs1 picks the slot. Today the counter is checked against 1 and reset to 0 before it is incremented. Starting from 0, the counter becomes 1 after the first call and 2 after the second. On the third call the check sees 2, resets to 0, and the increment then leaves it at 1. From then on it sits at 1 or 2 and never returns to 0. So the first slot is filled once, and after that the second slot, or whatever branch a non-zero counter selects, takes every later call. I still need to confirm the exact branch condition in each method, but the counter sequence alone shows the alternation breaks.

The fix is to increment first and then wrap. That gives 0→1, then 1→2→0, which is a clean two-value toggle. Every Assign method has the same shape, so I apply the same reordering to all of them. I considered rewriting these as a modulo or a bool flip. Keeping the existing check-and-reset and only moving the increment is smaller, and it keeps every method identical to its neighbours, although anything else that reads these counters now sees 0 and 1 instead of 1 and 2.

The usage counters (hihatused, tom1used, tom2used, floorused, rideBellused) stay where they are and still increment on every call. The comment on hihatused already describes that behaviour, so I leave them alone. The single-curve Z methods, AssignLStickPOS2 and AssignRStickPOS2, use the same counter pattern even though they only fill posZ or posZP2 style slots, so they get the same reordering.

Separately, the loop toggle calls SSNEw.Loop() and updates isLoop, the button colour and the "Loop" PlayerPref. It never tells the audio source to repeat, so the animation side loops while the sound stops. Setting sound.loop to true when enabling fixes that. The disabling branch probably needs a matching sound.loop = false. I need to look at it, and I should check whether the saved PlayerPref is restored at startup without the audio source being updated.

The main edge case is whatever reads these counters outside the Assign methods, for example during playback, to decide which slot is current. After this change the counter sits at 1 after the first assignment and 0 after the second. Before, it sat at 1 after the first and 2 after the second, which is the same after one call but not after two. Any reader that compared against 2, or that assumed the counter had not been incremented yet, needs checking. I also need to confirm nothing resets these counters somewhere else in a way that relied on the old order.

A test should call each Assign method at least four times with distinct curves and assert that the two slots alternate: calls one and three land in one pair, calls two and four in the other. The counter should read 1 after an odd number of calls and 0 after an even number. The usage counters should equal the number of calls. For looping, enabling loop should leave sound.loop true along with isLoop and the "Loop" PlayerPref set to 1.